The error-check helper for zPosition sits in a separate partial class block at the end of the file, after zMapLib, far from the rest of zPosition's code. Move it into the main zPosition class body so the class reads as one unit and is easier to maintain.

Right now zPosition is split. Its main body holds the wrapped m_gtPosition, the constructors and the methods, while a trailing "public partial class zPosition" block after the end of zMapLib defines only one internal helper, m_check_error. That helper forwards to m_gtPosition.m_check_err(), which throws the position's last error as "[number] text". This is purely an organizational cleanup. I move the method into the class body, placing it just after the constructor that stores the position, and delete the leftover partial block. Behavior and visibility stay internal and unchanged.

One thing to watch: I need to check that the main zPosition declaration is itself marked partial, or that nothing else still relies on the partial split. Once this block is gone, no partial declaration needs the keyword in this file. Callers inside the assembly keep calling m_check_error exactly as before, so a build plus the existing error-path tests should be enough to confirm nothing shifted.